The first-fight tutorial test currently stops once the masked board and the hand pointer appear, so nothing covers the rest of the tutorial. It should drive the whole flow: placing a tile, the full-energy hero skill prompt, the win, and the return to the main city. The newcomer guide's progress should be recorded once it ends. Without this, regressions later in the tutorial go unnoticed.

Right now the test renamed from TheFirstFightTutorialShowsItsPlotThenTheMaskedBoardWithTheHand only checks the opening. It checks the plot, that the mask leaves out SoldierTile_2_6, the "hand" sprite on UG_Fight, and Hero_1's energy slider at 0.97. Nothing after the player's first move is exercised. I want to extend the same test instead of adding a separate one. Each later step depends on the state the earlier steps leave behind, and rebuilding that state in a fresh GameFixture would mean duplicating the setup.

The continuation drags SoldierTile_2_6 up by 10. The first clear should end the placing step and bring up the "A hero's energy is full." plot. After tapping through, I assert that Time.timeScale is 1/BramedexTools.ScaleRate for the slow motion, and that UG_Fight.ArrowRoot has exactly one child arrow. Clicking Hero_1 should bring timeScale back to 1 and lead to "Well done!". Driving a real win is slow and possibly nondeterministic, so I call EnemyItemManager.m_Instence.WINORLOSEGROUP.IsWinner(true), which is probably what the enemy side does at the last kill. Then I wait for "Victory!" and for UIC_Root.CurrUIC to be a MainUIController. Finally I pin the newcomer guide's "rate" attribute to "1,2", so the test proves the progress was saved and not just that the screens appeared.